The comment above the disposal of `objectFrame.FrameDrawingImage` in the enroll path runs its lines longer than the surrounding code allows, and a matching comment in the video revalidation code has the same problem. Both should be rewrapped to a narrower width so they read cleanly alongside the code. Their wording should stay exactly as it is.

After `EnrollTargetImage` returns, the code disposes `FrameDrawingImage` and `FrameDrawingImageThumbnail` and sets them to null. The comment in front of that explains that, as in the Media branch, the frame kept in ListAll holds only metadata and thumbnail bytes. Its two lines run wider than the code near them. The comment above the `RunProcessed` and `RunProcessedTotal` increments in the video revalidation code is just as wide. I am only rewrapping the text. Every word stays the same, so the meaning stays the same, and I leave the indentation as it is.

I could reword the comments to make them shorter, but then someone reading the history would have to check whether the meaning changed, and I don't want that. Splitting the enroll comment into three lines and rewrapping the revalidation comment keeps the change to whitespace only. The disposal calls, the null assignments and the counter increments all stay exactly as they are. Since no behaviour changes, there is nothing new for a test to check. The existing build and tests should simply pass as before.